Several config descriptions for the mod's bosses, boss offerings, boss scaling and companions say things the settings do not actually do. Server admins and players who read them come away with the wrong idea. Setting a boss's "weak to" to None does not leave him evenly armoured, because his "shrugs off" resistance still applies. The health share does not add health. Not every altar honours a custom offering. Not every mod boss trophy carries a power. The copied-rotation option depends on another switch. The chest reach is about gatherers carrying their haul home. Each description should say plainly what the setting does.

The config binder attaches a description string to each setting, and several of those strings have drifted from how the features behave. Only the descriptions are wrong here. The keys, defaults and ranges stay as they are: Bokr still defaults to weak to Frost and shrugs off Pierce, and Boss scaling health share is still 0.6 within 0 to 2. Users see this text in config managers and in the generated file, so it has to be accurate.

The "weak to" text for Bokr says None "leaves him evenly armoured". That is misleading, because "Bokr shrugs off" is a separate choice and still applies when the weakness is None. The resist text already says that when the two match, the weakness wins. I will say None means no weakness, while the shrugs-off setting still holds. The same wording applies to Mosskin, the Red One and the Gravejarl in the other binder files, so all the bosses should read the same way.

The boss offerings text says "the boss" comes before the colon, but the example is Eikthyr, which is a prefab name. It probably matches on prefab, so I will say "prefab name" to stop people typing display names. It also promises that every altar follows the setting. Altars that take their offering on item stands apparently keep the game's own, so the text should say so instead of letting admins wonder why nothing changed.

For Boss scaling health share, the current text speaks of the "health a boss gains". The toughness is actually applied as less damage taken from each blow, not as a bigger health pool. That matters to anyone watching the health bar or using mods that read max health. I will describe it as extra toughness given as damage reduction, and keep the falloff wording for the second player and later ones. For trophy powers I need to exclude Auðúlfr, whose trophy apparently carries no power. I should check the trophy-power table to be sure before writing that in.

Two player options need clearer dependencies. "Copied rotation goes to other build mods" only matters when Copy piece with the hammer is on, so I will add a "Needs" clause in the same style the other descriptions use. "Companion chest reach" sounds like general chest access, but it is how far from home gatherer companions look for a chest to drop their haul into. I will say that, and leave the "0 keeps the server's" and server-override sentences unchanged.

There is no behaviour to test. What a check should confirm is that each description still ends with the correct server or player suffix. The names cited in "Needs" clauses, such as "Copy piece with the hammer", should match real setting keys exactly, and a quick search of the binders will confirm that. The wording pattern for None should also be the same for every boss. If the project generates documentation or a setting reference from these strings, it should be regenerated after the edit.